The social service file repeats a using directive for TorneVik.Client.Services and pulls in the Infrastructure namespace, which nothing in the file seems to need. The duplicate draws compiler warnings and the clutter hides real dependencies. The imports should list each needed namespace exactly once, with behaviour unchanged.

The file in the MeldeVex.Client.Assets.Scripts.Services.Social namespace imports TorneVik.Client.Services twice, a few lines apart. The C# compiler warns on a repeated using directive, so every build reports noise for this file. It also imports MeldeVex.Client.Assets.Scripts.Infrastructure, which the file probably does not reference. A related file has the same pattern: a second import of the Subscriptions namespace and a Managers import that is probably unused. Both files get tidied together.

I keep the first TorneVik.Client.Services import, next to TorneVik.Common, and drop the later copy. I also drop the Infrastructure import. The aliases for AnalyticsService, UserService and Object stay exactly as they are. The only risk is that some type or extension method in the file does resolve through Infrastructure. Removing that import would then break the build, not change behaviour. So the check is a clean compile with no new errors and no duplicate-using warnings. Existing tests should pass unchanged, and no new test is needed.